Three problems in the monitoring service. The stale-backup warning only appears when the backup file is missing, never when it is simply old. Resetting the tree wait state can race with other threads touching the same queues and events. Instruments removed from the tree stay in the instrument list. The backup warning should work, the reset should not race, and removal should clean the list.

The backup check subtracts the file's last write time from now and tests `ts.Hours > 26`. `Hours` is only the 0–23 hour component of the TimeSpan, so that test can never be true. A backup file that is days old passes silently, and only a missing file triggers `NoBackup`. Switching to `TotalHours` keeps the 26-hour threshold but measures the whole elapsed time. A test should pin down that a file written 27 hours ago warns, one written 25 hours ago does not, and one from several days ago warns.

`ResettaAttesaAlbero` signals the `_autoEvent_MON` events, clears `_waitTreeMonQueue` and `_waitTreePollingQueue`, and calls `LiberaAlberoStrumenti`, all without holding a lock. I will wrap the whole body in `lock (this._AlberoLibero)`, since that is probably the object that guards the tree-free state elsewhere. The other paths that touch these queues still need a look to confirm they lock the same object. C# locks are re-entrant, so if `LiberaAlberoStrumenti` locks it too, it will not deadlock on the same thread. When a tree node has no matching row, the code calls `_strumentiSD.Contains` and `Remove` with `DataKey.ToString()`. The collection probably stores the `DataKey` objects themselves, so the string never matches and the entry is left behind. Passing `DataKey` directly should fix that, and a test should check the entry is gone once its node is removed.